When saving the settings file fails, whether from the general settings save or from saving a profile's refresh seconds, the error is silently swallowed. The user thinks the change was saved, but it is lost. Show a visible status message with the failure reason for each case, so users know their settings were not written.

Both places write the settings file through AtomicFileIo.WriteAllTextAtomic, inside a bare try/catch that drops every exception. In the general save path the write is inside lock (SettingsFileLock), and the code then carries on, asking _cloudSyncService for a sync. In the refresh-seconds path the settings text is read, the profile's "refresh_seconds" value is replaced by a regex, and the result is written back. If the disk is full, the file is locked, or access is denied, nothing tells the user. The form already has _statusLabel, so the simplest visible channel is to put a short message there with ex.Message. A modal dialog would be more intrusive, and it would pop up while the lock is held.

I keep the catch so that a failed write still doesn't crash the form, and the cloud sync request is left where it is. I guard against a null _statusLabel, because these methods probably run before the UI is built. I also use a separate message for each failure: "设置保存失败：" for the general save and "刷新秒数保存失败：" for the refresh seconds. It still needs a check whether either method can run off the UI thread. If so, setting _statusLabel.Text directly would be a cross-thread access. A test should make the settings path unwritable and check that the status label shows the matching message and that no exception escapes.